In the pipe flow table the outlet pressures have no unit list of their own, and they are not handled in the inlet unit they are typed in. The outlet series, and the y values computed from it, can come out wrong. They should follow the inlet unit. The first number read back from a saved table should also use the matching decimal format.

For table case 10 the setup reorders the columns to x, s, y, sets row_step to 1, and for a non-absolute x unit sets p1 and p2 as the base pressures bp_min and bp_max. It never sets sus or cf_s, so the outlet column has no defined unit or factor of its own. The engine, Create_Table_XY_Series, converts each entered s to internal units with cf_s and adds the base pressure for gauge units, so an unset factor gives wrong outlet pressures. The outlet has no unit selector, so I tie it to the inlet: sus = xus and cf_s = cf_ps. I'm assuming cf_ps is the inlet pressure factor, which I still need to confirm. Adding an outlet unit list would mean UI work with no real use.

I also want to check that the bp_min/bp_max handling for gauge units now covers s as well as x. The first value read into DAT_NAME uses DEC(DEC_10); I switch it to DEC(DEC_P), probably the pressure format that value belongs to. The six range values keep "0.##########". A test should run case 10 in a gauge unit and a non-default unit, and check that the outlet rows match the same pressures entered at the inlet.